Booking a fingerprint-collection appointment on the fingerprint page does not work from start to finish. Submit, Continue and Cancel do not behave as the page promises. A saved appointment records only the time, without the chosen date. Its count field holds a visibility flag instead of the number of fingerprints. There is no real way to cancel a saved appointment and start over. Employees need to pick an allowed date, save the appointment, then send it or cancel it with notes, and the stored request must hold the date, time and count they entered.

The view model exposes SubmitCommand, ContinueCommand and CancelCommand over the fields submitCommand, continueCommand and cancelCommand, and it has finPrint and finToReq as handlers. As far as I can tell, nothing in this class creates those DelegateCommands, so the buttons probably bind to nulls. There is also no handler for cancelling. My plan is a parameterless constructor that wires Submit to finPrint, Continue to finToReq and Cancel to a new finCancel. The base class is gaining a protected parameterless constructor that resolves the navigation and dialog services, and any unset field whose type is registered, from the container. That means this view model can keep its services as plain fields and does not need a long injecting constructor. I still need to check that fingerPrintService is registered, or it will stay null.

The request text is wrong in two ways. finPrint writes FingerprintDateAndTime with only FingerPrintTime, while finToReq writes FingerPrintDate followed by the time. A saved draft therefore loses the day the user picked. Both handlers also write Count from IsCountVisible, which is a flag about whether the count field is shown, not the count itself. I will make both texts identical: the date and time together, and FingerPrintCount for the count. Then the draft and the sent request describe the same appointment.

The calls also go through the wrong service. finPrint saves through userRequestService.SaveRequest and finToReq approves through userRequestService.ApproveRequest. Those are generic request operations. This page owns a fingerprint workflow, so saving should use fingerPrintService.AddFingerPrint and continuing should use fingerPrintService.ContinueDraftFingerPrintRequest. Loading allowed dates currently passes Request.ServiceCode and Request.CustomerId to GetAllowedDates. The fingerprint service should know its own service code and the signed-in user, so I will call it with no arguments. That also removes the dependence on Request being populated before dates load.

For cancelling, finCancel sends a ServicesRequestMessage carrying Request.Id and CancelNotes to fingerPrintService.CancelLeave. The method name is odd for a fingerprint appointment; I will use it as the service exposes it. When the result is "OK", the form unlocks and Submit comes back while Continue and Cancel hide. The status shows the "no" icon, the returned message and the rejected colour. Request.Id is cleared so the next Submit creates a fresh request instead of touching the cancelled one. Any other result, or an exception, shows the Sorry alert, the same way the other handlers do.

There are edge cases to keep in mind. The existing comment in finPrint notes that the success flags are set before the date is parsed, so a parse failure leaves them set; I am not changing that here. Both handlers are async void, so every path must stay inside the try/catch, or an exception escapes. Cancelling while Request.Id is already null should only reach that point if the Cancel button is visible, which happens only after a successful save.

A test should open the page with a FingerPrint service request and wait for Dates to fill. It should pick type 1, the first allowed date and 09:30, then submit and wait for Continue to appear. After tapping send, Request.Id should be set and Continue hidden. A second test should try a date outside the allowed ranges, such as today when it is not allowed, and expect an alert. A cancel test would check that the form reopens and Request.Id is cleared.